The enum that picks how the property grid shows collection properties is called `CollectionDisplayMode`. That generic name can clash with or be confused for other types. It should be called `PropertyGridCollectionDisplayMode`, and every place that reads the option should use the new name. Behaviour must stay exactly the same.

Right now, when the grid builds an accessor for a property, it checks three cases in order. If the parent is immutable, it uses an `ImmutablePropertyDescriptorDataAccessor`. Otherwise, if `options.CollectionDisplayMode` is not `CollectionDisplayMode.Default` and `CollectionHelper.IsCollectionType` accepts the property type, it uses a `CollectionPropertyDescriptorDataAccessor`. Everything else gets a plain `PropertyDescriptorDataAccessor`. The option property and its enum type share one name. C# allows that, but it reads ambiguously, and a generic type name like that probably risks clashing with other libraries. A grid-prefixed type name makes the meaning clear. I keep the option property's name as it is and change only the type it compares against.

This is purely a rename, so the order and conditions of the checks stay the same. The same comparison exists in another accessor-building file, and it has to change in step. Any XAML or code elsewhere that names the old enum probably needs a look too. A test should confirm three things. With `Default`, a collection property still gets the plain accessor. With any other mode, it gets the collection accessor. An immutable parent still wins over both.